The CountBaoFei constructor computes the vehicle's usage months (UseYearMonth) itself, repeating what the otinfo setter already does when a quote is swapped. The two copies can drift apart. Set-up should follow one path, so a new calculator and a reassigned quote always agree.

Today the constructor assigns m_otinfo directly and then calls GetDateTimeDiff.toResult on CarRegistDate and CarStartSafeDate with diffResultFormat.mm, taking element 0 into UseYearMonth. According to the existing comment, the otinfo setter swaps the quote and computes UseYearMonth again. That puts the same derivation in two places. If the setter later gains more derived state, or the month rule changes, a freshly built object would quietly differ from one whose quote was reassigned.

The simplest fix is for the constructor to assign through the otinfo property, so the setter is the single source. I still need to confirm that the setter does exactly the assignment plus the UseYearMonth computation, and nothing that assumes a prior quote, such as reading an old m_otinfo or failing on null. A null info would probably throw in both versions, so the behaviour there stays the same. A test should build with a quote, check UseYearMonth, then reassign otinfo and check that the value matches what a fresh construction gives.